The Lohncode lookup in LohncodesDaoV2 uses person-code names that no longer match the agreed codes. It should resolve the family-allowance entries, their list and the languages under the proper codes FAK, FAKVERB and SPRACHE. Clients then get the right data for each code.

Right now the switch on lc in LohncodesDaoV2 branches on LohncodePerson.KuChild, Kinder and OrtSpr. The KuChild branch calls DataByLohncode with a different member, LohncodePerson.Kind. So the value the caller switches on is not the value used for the query. Kinder loads everything from _fakDao, and OrtSpr loads everything from _spracheDao. These names don't describe what the branches return. I'll move the cases to FAK, FAKVERB and SPRACHE. In the FAK branch I'll query with the same FAK member the case matches on, which removes the odd case/argument mismatch. I could keep the old names as aliases, but that would leave two spellings for the same code. Renaming in place keeps one.

The enum itself and every other place that uses the old members still need a look. Any persisted or serialized enum values could shift meaning, so I'll check whether they're stored by name or by number. A test should confirm that FAK returns rows from DataByLohncode for FAK. It should also confirm that FAKVERB returns exactly the _fakDao.GetAll results mapped, and SPRACHE exactly the _spracheDao results.